The steps that log demo.user in, find a board on the radar, tap it and wait for its equipment page to load are private to one test class. The same goes for its helpers that walk the element tree and wait for a tab's widget to appear. A new HACCP test area needs the same steps, and another test class already keeps its own copy of the tree walk. These steps should live in the shared app test fixture so every test class reaches an equipment page and its widgets the same way.

Right now this test class does all of it privately. Its Open method types the credentials and waits for the menu. It then disconnects any BLE device left linked by the last run and waits for the board with the given idDevice to show up in the DiscoveryPageViewModel list. It taps that board on the main thread and waits until the EquipmentTabbedPage reports EquipmentLoaded. Beside Open it has All, which walks the logical children recursively with the root first, plus Find over that walk and Widget, which waits until a tab contains a T. The alarms tests keep their own copy of the walk, named Tree, and the upcoming HACCP tests need both the open sequence and the widget wait.

I'm moving the sequence into the fixture as an instance method OpenEquipment. It has to be an instance method because it uses LoginPage. All, Find and Widget move there as public statics. The fixture's own Until, Shown and OnMain replace the class's Until and Run wrappers. Here I keep Open, Find and Widget as thin one-line forwarders, so none of the existing test bodies change. Texts and Tab stay as they are. All is no longer needed in this class, so it goes. The fixture will need System.Collections.Generic and the Discovery and Equipment page namespaces imported. The alarms tests should switch from Tree to AppFixture.All, and that copy gets deleted.

Behaviour has to stay the same. The default board stays 123456 and the leftover-link disconnect still runs before the radar search. The tree order still puts the element first. Nothing new needs pinning down: the existing equipment tests, the alarms tests and the new HACCP recap tests all go through these shared helpers, so if they pass, the helpers are correct.